The logging helpers in Torletra.Logging repeat the same rule for turning a message and its format arguments into text in five places: with arguments, the message is formatted; with an empty argument list, it is used as is, braces and all. Keeping five copies in step is error-prone, and the rule itself is not written down anywhere. I want it in one place, with a short note saying what it does. Logged and tracked output must stay exactly as it is now for every method.

Today every logging method in this class decides its text the same way. If the message is non-empty and formatArgs is not null, it runs string.Format when formatArgs has at least one element, and otherwise takes the message verbatim. Some methods fall back to exception.Message when that test fails. The last method prefixes errorName and " - " before calling log.Error and Analytics.AnalyticsManager.TrackClientError. The format expression is copied word for word in five spots. The rule that an empty array leaves braces untouched matters, because literal braces in a message would otherwise make string.Format throw. Nothing states that intent, though, and a future edit to one copy could silently make it diverge.

I'll move the ternary into a private static method in the same class, with an XML summary stating the rule, and have the five sites call it. I'm keeping the surrounding checks exactly where they are. Each method still does its own IsNullOrEmpty and null test, and the methods that have one still pick their own fallback to exception.Message. Folding those guards into the helper looks tempting, but the last method has no exception fallback and always prepends errorName, so the guards really do differ per method. The helper only needs the non-null array the callers already guarantee, so it can read formatArgs.Length directly.

Behaviour should not change. A message with literal braces and an empty array still comes back unchanged. A message with arguments still formats, and still throws on a bad format string, as it does now. The null-args and empty-message paths never reach the helper. No other file should need edits, since the helper is private. A test should pin down three cases: an empty array with braces in the message, a normal substitution, and null formatArgs falling back to the exception message in a method that has that fallback.